Left-aligned text that is too wide for its print cell is supposed to shrink so it stays inside the cell. On Mono it often still runs past the right edge after shrinking. Overlong left-aligned text should reliably fit its cell on every platform, so printed forms are not cut off or overlapped.

Right now, when a left-aligned string's measured width would carry it past mRight, the code computes a single ratio, r.Width / w, and draws with a font scaled by that factor. This assumes that measured width grows in proportion to font size. On Mono it does not: widths grow in steps, not smoothly with each size. So the scaled font can measure wider than r.Width and still overflow. A one-shot ratio cannot be trusted there, and a second ratio pass would hit the same problem.

Instead I start from mFont and keep the same trigger condition: Near alignment and r.X plus the measured width greater than mRight. I then step the size down by 0.5 and measure again, until the text fits r.Width or the size reaches 1. Because the step happens before the first check, the loop always shrinks at least once, and the lower bound stops it from running forever on text that cannot fit. Centre- and right-aligned text and text that already fits still draw with mFont as before. A test should draw a long left-aligned string in a narrow cell and check that the final measured width is at most r.Width. It should also cover a case where the string cannot fit, to confirm the loop stops near size 1.